In the result view, the child nodes of an open row are laid out side by side, but the row does not end cleanly at the right edge. The last node should fill out to the end of the row, so each row spans the full available width.

Right now each child of an open node gets a width of its percentage times `width`, raised to at least `MinNodeWidth`. Then `x` moves on by that width. Casting to int truncates every share, so the rounding loss builds up and the last child stops short of `Margin + width`. The clamp to `MinNodeWidth` can also push later nodes to the right. Either way, the right edge of the row depends on rounding rather than on the layout width. The simplest fix is to leave every child except the last on its percentage share. The last child has no following sibling to measure against, so it takes `Margin + width - x`. To know which child is last, I switch from `foreach` to an indexed loop and cast `childNodes[k]`.

Edge cases follow from the code. With a single child, that child takes the whole row. If earlier minimum-width clamps have already used up the row, the remainder can be small or negative. `Math.Max` still keeps the node at least `MinNodeWidth` wide, so the row can overflow the edge as before. I am not redistributing those clamps. A test should open a trace, expand a node with several children, and check that the last child's right edge equals `Margin + width` when no clamping applies.